The comments in the H-shape weld-line code describe the output lines using old labels: B, T and W for the flange-down, flange-up and web lines. The fallback branch says "Core" kind, but the code files those lines under WeldLineKind.Etc. Readers checking the comments against the code, or against WeldLineKind names that users see, are misled. The comments should use the current names, FlgDn, FlgUp, Web and Etc, so they match what the code actually produces. No behaviour should change.

The H-variant branch builds up to three geometry lines, Line0, Line1 and Line2, and the comments map them to B, T and W. The H3 and H4 notes repeat those letters when they explain which set puts the flange edge where. The final fallback takes every other shape and collects the closed outline from group 0 into ListCore, then adds it under MaterialRectEnums.WeldLineKind.Etc. Its comment still calls this the Core kind, probably because of the local variable name. So the comments lag behind the naming the code uses: FlgDn, FlgUp, Web and Etc.

My fix is a comment-only rename: B becomes FlgDn, T becomes FlgUp, W becomes Web, and Core becomes Etc. I am not renaming ListCore or touching any logic. The variable name is local and harmless, and changing code would widen the change for no gain. I keep each mapping as it stands. Line0 goes to FlgDn and Line1 to FlgUp. H3 still picks one flange slot by set. H4 still sends the flange edge to FlgDn for left sets and to FlgUp for right and other sets. The note about switching Geometry0 to group 1 only after reading group 0 stays as it is.

I should confirm that the enum members used further down really are named FlgDn, FlgUp and Web. If they are spelled differently, the comments would be wrong in a new way. Since only comments change, there is no behaviour to test. A build is enough to confirm nothing else moved.